The aspect-ratio labels "3:2", "4:3", "5:3", "16:9" and "16:10" are typed as string literals in two places. The menu stores them, and the in-game camera adaptation reads them back in a switch. Nothing ties the two together, so one typo would make the camera silently keep its scene defaults. The labels should come from one shared definition, with gameplay behaviour left unchanged.

Right now MenuControl rounds the screen ratio and calls ConfigurationData.SetScreenAspectRatio with a literal string. CameraInGameAdaptation switches on ConfigurationData.GetScreenAspectRatio() with its own copies of the same literals. Any ratio that matches no case leaves the orthographic size and background scale as set in the scene. That means a mismatch between writer and reader fails with no error. I want ConfigurationData to own named constants for each ratio, and both sides to use them. Because C# case labels must be compile-time constants, these have to be const strings, not static readonly fields. I could have used an enum, but that would change what the stored value is and how it is persisted, which is more than I want here.

The constant values must be exactly the old literals, so anything already saved under them still matches. The camera numbers stay as they are: size 6.0 and scale 1.2 for 3:2, 6.6 and 1.3 for 4:3, 5.3 and 1.1 for 5:3, 5 and 1 for 16:9, 5.5 and 1.1 for 16:10. The same cleanup runs through the season, level and star counts in several scripts. A test should confirm that every value the menu can set reaches a matching case in the switch.